This file is full of compiler and analyzer noise. Settings values are cast to the type their accessor already returns. Save-result enum values are cast to int just to compare them. Some locals are never used. One file-name suffix is always empty, and one result variable gets a throwaway initial value. This clutter hides the real logic and makes new warnings easy to miss. I want the file cleaned up the same way as the neighbouring page-setup, native-doc and view-selection code, so it reads plainly. Behaviour must not change: the same settings are read, the same output path is built, and the same save outcomes are reported.

The conversion code reads settings through `m_oGlobalConversionSettings.GetBool`, `GetInt` and `GetString`. Every call is wrapped in a cast to bool, int or string, including "PromptForFileName", "WhatToPlot", "OnePDFPerPage", "LineQuality", "PrintDPI", "DraftDPI", "AddViewsForSheets", "AddChildViews", "UseLastPDFFolder", "LastPDFFolder" and "ProjectsFolder". The accessors' names say they already return those types, so the casts are probably no-ops. I'll confirm the return types before dropping them. If any accessor actually returned object, removing its cast would stop compilation rather than change behaviour, so the compiler catches a mistake here.

After saving, `enSaveResult` is checked against `pbSaveAsResultEnu.SaveAsResultUserCancel`, `SaveAsResultReaderNotInstalled` and `SaveAsResultNoPsFiles`, with both sides cast to int. Comparing the enum values directly means the same thing and reads better. The last branch, `(int)enSaveResult < 0`, can become `enSaveResult < 0`, because C# lets the literal zero convert to any enum and the comparison uses the underlying type. That only holds if `pbSaveAsResultEnu` has a signed underlying type. Since the code builds its fallback value with `unchecked((pbSaveAsResultEnu)(-1))`, it probably does, but I'll check the enum declaration. I'll keep the `(int)enSaveResult` inside the error log text so the numeric code is still printed next to the name.

Some locals carry no information. `displayValues` in the sheet-gathering method is created and never touched, so it goes. In the output-name builder, `crossSectionFileNamePostFix` is always `string.Empty` and is concatenated between the base name and the extension. Inlining it gives the same path: the directory, a backslash, the file name without extension, then `ext`, which still defaults to ".pdf" when empty. In the plot-layout method, `nPlotLayoutResult` starts at zero and is overwritten on the next statement. I'll declare it at the point of assignment and keep the `(int)` cast on `PlotLayoutToPubDocStub`, because that one may be a real conversion.

I could go further and turn the `switch` on the "UseLastPDFFolder" string into something typed, or change `nWhatToPlot` to the `ConversionSettingsWhatToPlot` enum. Both would change how settings are interpreted or force edits to the case labels and callers. That goes beyond a cleanup whose point is zero behavioural change. The neighbouring files get the same kind of treatment: collapsing declare-then-assign pairs, dropping stray double semicolons, removing an unused `using std=System;` alias and a redundant string cast on `m_selectedViewSet`. So this file should match that scope and no more.

A few edge cases need care. The `sLastPDFFolder.Length` and `basePath.Length` checks stay exactly as they are. Removing the string cast does not affect how a null from `GetString` would behave, so whatever happens with null today still happens. The draft-DPI override still applies only when `lineQuality == 1`, and `SetDPI(dpi)` still receives whichever value was chosen. The `Custom` check on `nWhatToPlot` and the switch cases still compare against the same int-cast enum members.

Since nothing should change, tests should pin down current behaviour rather than new features. The output-file name for a given Revit file name with and without an extension setting should be identical before and after, including the ".pdf" default. Each save-result value should still hit its branch: user cancel logs, reader-not-installed and no-PS-files show their messages, and any other negative value takes the generic error path. The DPI choice should follow "PrintDPI" normally and "DraftDPI" when "LineQuality" is 1. Beyond that, a clean build with fewer warnings is the main signal.